The certificate handshake state still calls the key-schedule service and writes the connection-info object by member names that no longer match the ones the other handshake states use. The client and server states have already moved to the new naming, so this state either fails to build or leaves the codebase split between two vocabularies for the same operations. I want this state to use the same member names as the rest, with no change in behaviour. Key updates, session-ticket storage and the certificate store pair must work exactly as they do now.

Right now this state advances the key schedule in three ways. When this side starts a key update, it removes the application schedule, calls `UpdateSendingKeys` and makes the result active. When the peer updates, it calls `UpdateReceivingKeys`. In the general case it maps `UpdateKeys` over `ActiveKeySchedule`, so an empty schedule stays empty. It also writes a new ticket to `_tlsConnectionInfo.SessionTicket`, replacing any older one. Finally it rebuilds the certificate pair on `_tlsConnectionInfo.CertificateStores`, using a fresh copy of `RemoteSecret` as the first member and carrying over the old second member.

The need is consistency. The other states now use one set of names. The client finished state uses `ResumptionKey` for the store pair and the server state uses `Context` for the ticket. `ServerKeySchedule` now calls `UpdateClientTrafficKeys`, `UpdateServerTrafficKeys` and `UpdateTrafficKeys` where it used to call its own send, receive and general variants. This state is the one still on the old names, so I am switching it to the same calls. The sending-side update becomes `UpdateClientTrafficKeys`, the receiving-side one becomes `UpdateServerTrafficKeys`, and the general one becomes `UpdateTrafficKeys`. The ticket goes to `Context` and the pair goes to `ResumptionKey`.

I am keeping the mapping exactly as `ServerKeySchedule` has it, with send mapped to the client method and receive to the server method, rather than guessing from the names. The names suggest roles, while the comments here talk about sending and receiving. I still need to check that `UpdateClientTrafficKeys` really advances only the keys this side sends with. If it does not, the comment "Only the sending keys advance here" would be wrong. I could add local wrappers that keep the old names, but that would keep two vocabularies alive, which is what this work is meant to remove.

The edge cases stay where they are. The general update still goes through `MaybeExtensions.Map`, so with no active schedule nothing is updated. `GetValue` still runs on the removed application schedule, not the active one. The pair rebuild still reads the previous `Second` through `Flatten`, so an absent pair yields an empty second member. Unlike `ServerKeySchedule`, the receive path here disposes nothing, and I am not adding that. Other callers of the old connection-info and service names probably exist beyond the states I know about, so I will search for any remaining uses before building.

Tests should pin down four things. A self-initiated key update changes only the sending direction and returns the old schedule. A peer update changes only the receiving direction. A second ticket replaces the first in `Context`. On resumption, the `ResumptionKey` pair should hold a clone of the remote chain as its first member and keep the existing second member unchanged.